The message box that the trading panel opens without blocking (the answer after an order is sent) cannot be dismissed with its OK button: clicking OK leaves it on screen. Long messages also do not reliably show all their wrapped lines in the space the box makes for them before the buttons. OK should close the box however it was opened, and the full text should appear above the buttons at any length.

Today the message form works out the button row from labelText.GetPreferredSize at the label's MaximumSize width, but it leaves the label to size itself through AutoSize. The buttons and the client height follow the computed height, while the label's real bounds follow AutoSize, and the two probably do not agree once the text wraps. I would rather have the label carry the size the layout uses: I turn AutoSize off, set its size to the maximum width and the preferred height at that width, then take the button row from Math.Max of labelText.Bottom and pictureBoxIcon.Bottom plus 15. Computing a number that the label itself does not follow is the flaw, so I drop that approach. The Arabic branch that follows still needs a look, because the label now has a fixed width. Short one-line text and an empty string should still come out at least as tall as the icon.

For OK: the Yes and No buttons close through DialogResult, and a DialogResult only closes a form shown with ShowDialog. When the panel uses Show, OK does nothing. I add a Click handler on buttonOK that calls Close only when the form is not Modal, so the dialog path stays as it is. The test should wait for the answer box after the order, click its OK, and check that the form goes away within a timeout.